The tax-paid detail page, along with other form pages, refers to grid column kinds through the co_grid type, as in co_grid.ColumnType.Column. These references need to point at the shared ColumnType enum directly so that the pages build against the common grid code and the read-only, context-menu and total-caption setup keeps working.

Right now the page binds GridEtla and then, when the flag in dst.Tables[1] is true, locks a block of cells with setReadOnlyCells in "gainsboro". It disables the context menu on a fixed range and labels the total cell with setCellTextofTotal. Each call passes co_grid.ColumnType.Column. Another page uses co_grid.co_grid.ColumnType.Text, which suggests the nested path is not reliable. The standalone ColumnType enum holds the actual kinds (UnFreeze and Numeric_type, plus whatever comes before them), but it has no Column, Text or SL_NO member for these pages to use.

I will add those names to ColumnType as aliases that equal UnFreeze, since every one of them describes body cells that are not frozen. Then I will switch each caller to plain ColumnType. The other option is to leave co_grid's nested type in place and keep two enums side by side, and I do not want that. Some other pages have to change in the same way, and the rest probably need a look too. The arguments for rows, columns and colour stay exactly as they are. A test should confirm that ColumnType.Column equals UnFreeze and that the read-only range and the total caption still render on the same cells.